Several methods in this Miner-mode UI class use throwaway local names that hide what the values are: `num` for the star slots drawn for fish debris, `i2` for the count of target fish still needed (which sits right next to a loop index `i`), and `ts`, `ts2` and `ts3` for tweens on different objects, where one `ts` is not even a scale tween. Anyone reading or changing the target-fish panel or the debris stars has to trace each variable back to see what it holds. The locals should say what they mean. Gameplay, visuals and timing must stay exactly as they are now.

Right now the debris-star routine collects up to six distinct random slots from 0 to 5 into an int array called `num`. The loop that follows hides every `star_ani0N` whose index is not in that array. The target-fish code works out `TargetTotalCount - HaveTargetCount` into `i2` in two places. In the update path it writes that value into the "1" and "2" child labels only when it is above zero. In the setup path it writes it into `lb_CountLabel` and both children with no check. The setup method also holds a TweenPosition named `ts` and two TweenScales named `ts2` and `ts3`. The reset block further up already uses `ts` for the TweenScale on "di" and `tp` for the fish TweenPosition, so the same letters mean different types depending on which method you are in.

Nothing is broken. The need is readability, so I am keeping this to local renames with no change in logic. I will call the slot array `shownSlots`, because the second loop uses it to decide which stars stay visible. `i2` becomes `remainCount`, which is what the subtraction gives. I considered just numbering the tweens more carefully, but numbered names are what make this code hard to follow. The numbered tweens are always attached to either the fish transform or the frame sprite, so `tsFish` and `tsFrame` say which object each one drives. The TweenPosition in the setup method becomes `tp`, which matches the reset block.

I also considered pulling the repeated remaining-count subtraction into a helper on the target-fish link, or folding the two label writes into one call. Either would change structure rather than names, and would make the edit harder to review as behavior-neutral. I am leaving them alone. The same goes for the doubled `ResetToBeginning` call on the frame tween in the reset block. It becomes two calls on `tsFrame`, exactly as it is two calls on `ts3` today. I am not changing it in this rename-only pass, and it is worth raising on its own.

Collisions are the main thing to watch. The new names must not shadow or clash with anything already in scope. In the reset block, `ts`, `tp` and `ta` already exist, so `tsFish` and `tsFrame` are new. In the setup method, the old `ts` goes away, so `tp` is free there. Each `remainCount` sits in its own block, one inside the per-item loop and one in the setup method, so it cannot clash with the loop's `i`. `shownSlots` has to be changed both where the array is filled and where it is checked in the visibility loop, or the code will not compile. I also need to confirm that no other use of `num` later in that method still expects the old name.

The same cleanup is running through other files in the Miner namespace, where names like `num`, `array`, `b`, `temp1` and `vector` are being replaced. This file only needs to be consistent with itself, since all of these are locals. No signatures, fields or serialized names are touched, so no callers or prefabs need updating.

Since behavior must not change, the check is mostly that the project compiles and that the game looks the same. A test or manual pass should confirm that a debris burst still shows at most six stars, and never a star outside the drawn slots. It should confirm that the target-fish count labels still show total minus collected, and are not overwritten in the update path when that value is zero or below. The fish and frame tweens on a new target should still reset and play as before.